Under Mono, the tray icon's window breaks while the message server animates the icon, because the icon is swapped from a background thread. For now those UI errors are only logged. The tray icon should animate and stay working without such errors.

Today the message server's animation loop runs on its own thread. On each frame it assigns notifyIcon_fileAgent.Icon straight from that thread with an icon built from an embedded stream, and it does the same when it restores the non-animated icon. Under Mono the tray window is repainted on the UI thread while the other thread swaps the icon, and it breaks. Program.Main currently hooks Application.ThreadException only to log "User interface error", which hides the symptom but leaves the cause in place. NotifyIcon has no Invoke of its own, so I'll route every icon assignment through a small helper that calls BeginInvoke on the icon's ContextMenuStrip. That strip lives on the thread that runs Application.Run.

BeginInvoke fails unless the strip's handle exists, so Main has to read ContextMenuStrip.Handle on the UI thread before it hands the icon to MessageServer. That also binds the handle to that thread. Once that is done, the ThreadException logging hook can go. I chose BeginInvoke over Invoke so the animation thread doesn't block on the UI thread during shutdown. This does mean a frame can apply after the next one is queued, but the order is kept. One thing to check is that the ContextMenuStrip is always set when MessageServer runs. A test should cycle the animation while the menu is open under Mono and confirm that no UI-thread exception occurs.